The names of the PowerShell and process-argument helpers don't describe what they do. `RunPowerShellJsonModel` returns parsed JSON rows, not a model. `PowerShellProcessArgumentString` and `UnicodeProcessArg` quote and join arguments for any process, not just PowerShell. Rename them so callers and tests read clearly.

`RunPowerShellJsonModel` starts PowerShell, runs a script, and returns a `List<JsonElement>` that callers treat as rows. `GetInstalledAppxPackages`, the all-users and provisioned variants, and `GetChildProcesses` all loop over it row by row. So I'm renaming it `RunPowerShellJsonRows`. `PowerShellProcessArgumentString` is also used to build `Arguments` for an arbitrary executable launch, not only PowerShell. It and the per-argument quoter `UnicodeProcessArg` become `JoinProcessArguments` and `QuoteProcessArgument`. The "Unicode" in the old name is unclear and doesn't describe the quoting.

This is a pure rename, so behaviour stays the same: same signatures, same quoting logic. Every call site in the partial `Program` files has to move together, along with the uninstall test. That test calls the method directly with `SystemRoot` redirected, expects it to return within 10 seconds, and expects a row with Name "Orbit.Paint". Its assertion message needs the new name too. I'll search for any other references to the old names before finishing.